The colour palette dialog's code is hard to read. Locals such as num, num2, num3, text2 and text3 say nothing about what they hold, and many lines carry redundant casts that hide the arithmetic. This is true of the nearest-colour match, the colour-number search, the palette folder loading, the grid column sizing and the translated error messages. I want these routines to read clearly, so the next person can check the nearest-colour maths or the search rules at a glance. The dialog must behave exactly as it does now: the same selections, the same messages and the same column widths.

Several routines in this dialog rely on meaningless local names. The nearest-colour routine starts a double called num at 999999.0 and computes num2 as the Euclidean RGB distance between StitchColor and each row's back colour. It keeps the row whenever num2 < num. The colour-number search uses num for the matching row, num2 for the best substring position found so far, and num3 for the current IndexOf result. The palette loader keeps the CPF folder path in text. The missing-folder branch juggles text2 and text3 for the message and its translation. You have to trace every assignment to see what each variable means. I want names that state intent: minDist and dist, foundRow, bestPos and pos, folder, message and translated. In the column-sizing code, both branches get gridWidth for the width left after the font-scaled margin.

The casts are the other source of noise. Color.R, G and B are bytes. Subtracting two bytes already yields an int, and an int passes straight to Math.Pow's double parameter. So the wrapping (double)((int)(...)) adds nothing, and neither does (int) on a byte assigned to an int. Likewise, Color.FromArgb takes ints, and clsColorData.R, G and B are probably bytes, so the (int) casts there can probably go too. I still need to confirm the declared type of those fields in clsColorData. If they are anything wider than int, the casts must stay. I am leaving the (int) casts in the width arithmetic alone, because there they truncate a float product and do real work.

I considered going further. I could pull the repeated "translate or fall back" pattern into a helper, or collapse the identical gridWidth computation out of both branches. Both would change structure rather than naming, and this pass should stay mechanical so it is easy to check as behaviour-neutral. Declaring gridWidth in both the if and else blocks is legal because each is its own scope. Reusing one name there makes it obvious the two branches differ only in the brand column and the subtracted multiplier, 25 versus 15. In the colour-number prompt I keep the existing text and caption names and rename only the scratch variable to translated, matching the loader.

The edge cases all have to come through unchanged. The nearest-colour loop still uses a strict less-than, so ties keep the earliest row. The 999999.0 start is still larger than any possible distance. selectedIndex still starts at -1. Negative channel differences still square correctly, because the subtraction happens in int. In the search, a case-insensitive exact match still breaks immediately. Otherwise the row whose number contains the query at the smallest IndexOf position wins, with ties going to the earlier row because of pos < bestPos. The loader still clears ColorTableList only when the folder exists, and it still keeps only tables whose ReadColorFile returns more than zero.

Since every reference is renamed in place and nothing outside these methods touches these locals, no other code should need to change. I will still build the project and look for any stray use of an old name. Dropping a cast is exactly where a type surprise would show up at compile time.

Tests should pin the behaviour, not the names. For the nearest colour: a stitch colour of (255,0,0) against rows including (250,10,0) should select that row, and two equidistant rows should resolve to the first. For the search: an exact case-insensitive match should win over an earlier partial match, and among partial matches the smallest index position should win. For the loader: a missing CPF folder should show the error with translated text when a language is loaded, and the English fallback when a lookup returns an empty string. Column widths for file type 2 and other types should match what they are today.